The SMS delivery-state labels are keyed on Submitted, Pending and Failed, but the message lists call these states Relayed, Enqueued and OperatorError. The label mapping should use the list vocabulary. Every state must keep showing exactly the same Persian text.

Today the label switch in SmsDisplay matches Submitted, Pending and Failed, alongside Delivered, Undelivered and Blocked, with a fallback for anything else. The enum now carries Relayed, Enqueued and OperatorError as aliases equal to Submitted, Pending and Failed. The comment there says these are the names the message lists use for the same states. I want this mapping to read in that vocabulary, so that someone moving between the list code and the labels sees one set of names.

Because the aliases share the underlying values, I can't keep the old arms and add the new ones. The compiler would probably reject the duplicates as already handled. So I replace the three arms in place, and the runtime mapping stays identical. A test should pin each of the six states to its existing label. It should check that a value reached through Submitted still gets the operator-handoff text, and that an unlisted value still falls through to the unknown label.